The level-complete screen script no longer compiles in the current Unity version because it reaches the cup image's colour through the old component shortcut accessor. The project needs to build again, and the cup should still fade in and be tinted as before.

Levelcomplete sets the colour on cup1 in two places. The first is at startup, where the all-zero colour cc has its alpha set to 0, so the cup starts fully transparent. The second is in the fireworks effect, where cc is set to grey at 0.6 alpha. Both go through cup1.guiTexture.color. The guiTexture shortcut property on components is no longer usable, so the build breaks. Elsewhere, results of GUIUtils.FindAndFit are used directly for pixelInset and GetScreenRect, so cup1 is probably already typed as a GUITexture. That makes the hop through .guiTexture redundant.

I can write to cup1.color directly instead of calling GetComponent<GUITexture>(). A lookup would only fetch the same component again. The colour values and their timing stay the same. LevelFail, Help, Store and SelectLevel use the same pattern and need the same treatment. A check should confirm the project compiles, that the cup starts invisible, and that it turns 60 percent grey when the fireworks play.